When a device is placed with atinsert or atinsert_in_circuit, the new block gets an entity row written directly, and nothing else. It never goes through the drawing validation that gives a new block its device types and circuits. So an inserted device can end up without the device types the circuit logic needs. Until the next full validation it is treated differently from a block the validation picked up. Inserting a device should register it the same way the drawing validation registers any new block. The device's entity row must still exist afterwards, and joining the circuit must still work.

Today InsertDevice inserts the block reference, commits, then adds an EntitiesTable row by hand with the location and extents and saves. When a circuit id is given, it calls CircuitTools2.AppendDevices. Nothing in that path gives the new block its device types. In the tests, even the device types came from a SavingChanges hook on the added EntitiesTable row, standing in for project-side behaviour. The drawing validation already handles new blocks: an "Entity" EntityValidationTable row fed to LayoutCache.ValidateEntities gets its entity row, device types and circuits. The natural fix is to build that row for the inserted block and hand it to ValidateEntities instead of writing the entity row myself. Copying the type-assignment logic into InsertDevice would drift from what validation does.

Leaving OriginalEntityHandle and OriginalDrawingId unset marks the block as new rather than copied. The validation can't always write the entity row; in SQLite-backed test models the SQL-Server step probably doesn't run. So after validating, I check for an EntitiesTable row with this drawing and handle and write the fallback only if none exists. The fallback reuses the row's decimal values so both paths agree. AppendDevices stays after validation, so the circuit sees the device's types when it places it.

The test models that reach InsertDevice must now include EntityValidationTable. I'll add it to ConnectModel and PlacementModel. Its composite key of DrawingId and EntityHandle belongs in WorkingModelParts' standalone key map, so EntitiesModel no longer declares it itself. The insert-in-circuit test's hook should fire on added "Entity" validation rows instead of entity rows. It should still show the device is placed, has a single entity row, and is appended after the circuit's last device with the allowed type. A companion test should check that LoadValidationTables gives copied blocks their original handle and drawing. Blocks that name themselves, or carry only a coverage record, should be treated as new.